When several tables are merged in one batch, the reported insert, update and delete counts only reflect the last table in the list, because earlier tables' counts are lost. Callers need the counts summed over every table in the batch, so the batch totals are correct.

Right now the loop over mergeTableConfigList passes quantAdd, quantUpdate and quantDelete straight through as out parameters to ApplyTargetInsertUpdateDelete. Each call overwrites them, so after the loop they hold only the last table's numbers, as the existing comment admits. The fix is to receive each table's counts into local variables and add them to the running totals. I won't change ApplyTargetInsertUpdateDelete to accumulate into its out parameters itself, since out semantics require assignment and single-table callers expect per-call counts. The totals must start at zero before the loop. I still need to check where quantAdd and its siblings are first assigned, and add that initialisation if it isn't already there.

The shared transaction and commit handling after the loop stay as they are. A test should run a batch with two tables, the existing config plus a second one on the same table, and assert that the returned counts equal the sum across both tables rather than just the second table's counts.